The method that places one of three views (Rc1, Src1 or Src2) into a tab item based on an index and a type value casts the last option to object in each of its nine branches. The cast adds clutter, may be flagged by tooling as redundant, and makes nine near-identical lines harder to read. I want those assignments to read cleanly, with exactly the same behaviour: type 0 shows Rc1, type 1 shows Src1, and any other value shows Src2, in the matching tab.

Right now a switch on the index picks one of ti1 through ti8 or tij and sets its Content with a nested conditional. The type 0 case yields Rc1, type 1 yields Src1, and anything else yields Src2. In every branch Src2 is cast to object. That cast is probably there to give the conditional a common type. Since Content takes an object, the result ends up as object either way.

My plan is to drop the cast in all nine places and change nothing else. This only compiles if the conditional can still be typed without it. That works if Rc1, Src1 and Src2 share a type that each of the others converts to, for example one being a base class of the rest. It also works if the project's C# version supports target-typed conditionals, so the assignment to Content supplies the type. I still need to check the declared types of the three fields and the language version, because if neither condition holds the build fails.

I'm not folding the nine duplicated branches into a lookup of tab items, even though the repetition invites it. That would be a larger structural refactor, and here I only want to remove noise. The explanatory comment on the first case stays as it is.

Nothing changes at runtime. The same instance reference is stored in Content, because an upcast to object is only a compile-time conversion and does no boxing for reference types. The edge cases stay as they are: type values other than 0 and 1 still fall to Src2, and index values outside 0 through 8 still match no case and leave every tab untouched.

A test should cover each index from 0 to 8 with type 0, 1 and a value such as 2 or -1. It should confirm that the matching tab's Content is the expected instance and that the other tabs are unaffected.